A Selvinex USB port cannot be created for one particular device, either by its USB serial number or by its position among the Selvinex devices currently connected. Without this, a caller cannot open every present device or target one chosen unit.

There is currently no way to build a SelvinexUsb for a chosen device, but the rest of the IO layer now expects one. SingleUsbPort has a protected constructor that takes a vendor and a full device path. It uses the third segment of the path as the channel, which is either a serial number or INDEX_PREFIX followed by an index. The new MultiUsbPort walks the devices found under CLASS_GUID and calls new SelvinexUsb((byte)i) for each one. I need two public constructors. The serial one builds the \\?\USB#VID_xxxx&PID_xxxx#serial#{CLASS_GUID} path, with VID and PID as four-digit hex, and creates a WinUsbPipe on Path. The index one only prefixes the byte with INDEX_PREFIX and passes the result to the serial constructor.

I chain the index form to the serial form so that there is a single path format. The prefix matches WinUsbPipe's device prefix, so the pipe probably resolves the index itself and this class needs no enumeration of its own. The byte parameter bounds the index, matching MultiUsbPort's i <= byte.MaxValue cap. A serial that contains the path separator would shift the split in the base constructor, so that probably needs a look. Tests should pin three things: the exact path built for a given serial, the channel being that serial, and the index constructor producing a channel of INDEX_PREFIX plus the decimal number.